The CreateUser endpoint on the DorveFen API forwards the new user to the domain service and writes an API log, but the user never ends up in the users table. Created users should be stored locally, and a test should show that it happens.

The handler for the DorveFen API fills a DataTable, dtUser, with a row per user, setting fields such as StateCode and CentreCode. After the row is added, nothing writes the table to the database. The existing CreateUser test checks only the forwarded request to /DOMAIN/api/createuser, that the password stays out of the API log, and the 401 response for a wrong token. It never checks that a user row is stored, which is probably how the gap went unnoticed. I'll call save.SaveUserToDataBase(dtUser) right after the row is added, since that object is already in scope in the handler. I still need to check how that method handles a table that carries earlier rows.

In the test I'll query ixridor.users by "Name" and require exactly one row through Single(), which also catches duplicates. That row's "UID" should equal the uid the test sent, and "LoginVia" should be "email". The wrong-token 401 check stays as it is.